On the challenge card, the world label is meant to read "WORLD NAME - level". When a matching world is found, the card replaces that label with the bare world name, so the level number disappears. The level should stay visible so players know which level the challenge is on.

The card's setup fills worldName.text with the race's world name, upper-cased, followed by " - " and race.LevelId. PopulateWorld then loops over WorldsManager.SharedInstance.Worlds. When a WorldId matches, it overwrites that label with w.WorldName alone. A comment already says the level suffix survives only when no world matches. So the level is lost in exactly the normal case where a world is found. The fix I want is to drop the overwrite in PopulateWorld and let the setup text stand. I'll delete the comment too, since it would then be wrong. Another option is to rebuild "name - level" inside PopulateWorld. That would mean two places deciding the label format, so I'm not doing it.

One difference to watch: race.GetWorldName() and w.WorldName could disagree. I still need to check that GetWorldName resolves the same name. The matching loop keeps setting the sprite. The loading side in CompetingChallengeLayout is being corrected alongside this, so the card and the race it loads should agree on world and level. A test should show that a card for a known world shows "NAME - level" after PopulateWorld runs.